The SAE item's XML save and load of its SPN description no longer matches the description class's XML helpers, so the item code cannot build. The item should write and read its SPN description element through that class again, so full-XML round trips keep working.

Today the item's full-XML writer builds the description child through SpnDescription.ToXmlNode. The reader walks the child nodes, matches on SpnDescription.XML_NODE_NAME and loads with LoadFromXmlNode. The SpnDescription class now offers TAG_NAME, TagXML_Create and TagXML_Read instead, so these three references probably no longer resolve. I could add forwarding members under the old names, but that keeps two names for one thing. Pointing the item at the class's own names is simpler and matches how SpnProperties names its helpers. I still need to check that SpnDescription is reachable from this namespace.

The behaviour should carry over. TagXML_Create returns an empty element for a null description, so appending it without a check stays fine. TagXML_Read turns an element without attributes back into null, which keeps a null description null. Writing stays behind isFullXml, and the comment says the read side must use the same flag. I still need to confirm that the reader is gated the same way. A test should round-trip an item with a full description, one with null texts and one with a null description.